The stage scripts have small readability issues: throwaway locals, redundant casts, and vague names such as obj, tag, eval and m_Cnt00. The StagePlayer cleanup should simplify GetStageUnitStatusAll and the tower HP ratio without changing runtime behaviour, so the code is easier to read and maintain.

In StagePlayer, GetStageUnitStatusAll builds a List<StageUnitStatus> from GetComponentsInChildren into a local named status_list and then returns it. The local only adds noise, so I return the new list directly. The result is the same: a fresh list of every StageUnitStatus under this object. The tower update divides (float)m_Tower.hp by (float)m_Tower.hpMax. Once the numerator is a float, C# promotes the divisor to float anyway. Dropping the second cast keeps floating-point division and the value passed to the "HP" animator parameter. An hpMax of zero behaves the same before and after.

The rest of this pass is the same kind of cleanup across the stage scripts. It drops unused len locals, renames obj to mover or movers, tag to layerName, eval to exp, and m_Obj and m_Cnt00 to m_EffBomb and m_Step, and inlines single-use temporaries. Nothing here should change behaviour. A useful test checks that GetStageUnitStatusAll still returns every child StageUnitStatus, and that the "HP" parameter equals hp divided by hpMax, including a fractional value such as half health.